When the arena finishes loading, the session cannot take the promotions that LoadPromotionsExtender produced. That loader builds the newer promotions repository, but the session only holds the older PromotionsRepository. So SetGameSessionDataExtender has no way to hand the loaded promotions to GameSession. The session needs to accept that loaded repository as its own. Older readers should still see each promotion with its id, type, active flag, expiry and data. Newer lookups should keep answering from the loaded repository.

Today PromotionsRepository is built from a list of PromotionInfo. It already converts implicitly to NewerPromotionsRepository for LevelPromotionController. What it lacks is a way to be built from a newer repository. I'll add a constructor that keeps the newer instance in _newer, so newer lookups go straight to it. It also chains to the list constructor with promotions read back into the older model. I considered mapping fields by hand into PromotionInfo. Instead I'll go through a JObject with the older keys: the id as its integer value, type, active, the expiration as "due", and the data serialised with JObject.FromObject. Then ToObject lets the older data class for that id deserialise the data as it always has.

To enumerate promotions, I'll walk the NewerGamePromotion values, using Distinct in case any aliases exist. For each one I take GetFirstEnabledIgnoringUiIndication and skip nulls. A null PromotionData should become an empty object, not null. GameSession.SetState wraps the repository only when it isn't null. A test should check that id, due and data come through the round trip intact, and that missing promotions are left out.